Saving a virtual file import configuration to sys_dynamic_import stores the wrong data. The book name and worksheet name end up in each other's columns. The original column name, column type and key flag are shuffled across the wrong fields. The template code written back is not the one that was loaded. Saving from a data table does not line up with the values it supplies. Loading a configuration should also start from a clean book name. Each saved row should hold exactly the values that were read, so that later imports map columns correctly.

When the configuration loads, the method clears WorkSheetName and BookName and resizes the column arrays. It then reads BOOK_NAME_TX, IMPORT_DATE_DT and IMPORT_FILE_TX from the first row of CONFIGURATION_TABLE. The template code is handled differently: the method assigns Me.templateCode = templateCode. Because VB is case-insensitive, that either assigns the field to itself or copies something that did not come from the row, so the value is never read from the table. I will read TEMPLATE_CODE_NU from the same row, which makes the field match what was loaded. I will also write the initial reset as Me.BookName. An unqualified BookName may bind to a local or parameter with that name rather than the field, and I need to check whether such a name exists in that method.

The save loop concatenates one INSERT per included column. Its value order is book code, template code, worksheet, book name, last file, include, column name, column type, key column, original name. I infer that the column list in that statement's header is book, template, book name, worksheet, import file, include, column name, original name, column type, key column, and I still need to confirm it. If so, the worksheet and book name are swapped, and the last three values are rotated, so the original name lands in the key column. The fix is to reorder the values to match the header. Rewriting the header instead would risk disturbing anything that already relies on that column order. I keep the existing Replace of single quotes on every text value, and the trailing 50 and GETDATE() stay as they are.

The save-from-data-table method deletes by template id and then inserts with a header that lists eight columns, including book code, original name and key column. I believe the per-row values it builds are template, worksheet, import file, include, column name and column type. I will confirm that against the loop body. On that assumption, I will rewrite the header to name exactly those six columns in that order, so each value lands in its intended column. I leave the value builder alone because it already carries the data the table provides.

There are a few edge cases. TEMPLATE_CODE_NU could be DBNull, in which case assigning it directly would fail just as the other direct item reads would, so it behaves the same as its neighbours. Names containing quotes must still be doubled. The loop runs from 1 to IncludeColumn.Length and indexes i - 1, so the arrays for names, types and keys must have the same length.

A test should load a configuration whose book and worksheet names differ and contain an apostrophe, then save it. It should read sys_dynamic_import back and assert each column: book name, worksheet, original name, type, key flag and template code equal the loaded ones. A second test should save from a small data table and check the six columns per row.